The block presenters expose the label text for the element diameter field, such as "Orifice diameter:", "Cone diameter:" or "Venturi throat diameter:", under a name that suggests meter tube material. The name is misleading to anyone reading the forms or presenters. It should describe what it actually holds.

In this venturi presenter, Init sets nameMeterTubeMaterial to "Venturi throat diameter:" and the NameMeterTubeMaterial getter returns it. The forms assign that value to lblOrificeDiameter.Text, so it is a diameter caption, not a material. The pipe material control has its own visibility flag, PipeMaterialVisible, which makes the name even more confusing. The nozzle, orifice, cone and generic presenters follow the same pattern. I rename the field to nameElementDiameter and the property to NameElementDiameter. Every label string and every branch in Init stay the same.

The property is probably declared on IBlockPresenter, so the interface has to be renamed too, along with every implementing presenter. The form call sites that read it after Init and Update need the same change, and a doc comment that mentions the field name. I don't keep an alias under the old name, because that would preserve the misleading name. There is no behavior change. A test should check that each presenter type returns its expected caption after Init, for example "Venturi throat diameter:" here.